The finished-patient list no longer needs the order-indicator columns for medication, injection, physical therapy, lab and x-ray. Today each finished row carries those flags, and the list query reads jr_med, jr_inj, jr_pt, jr_lab and jr_xray for every finished receipt. They add noise and load without helping staff. The list should keep showing each finished receipt with its division, chart, name, type, age, first or repeat visit, doctor, time, status and payment state, without those order flags.

Right now the finished-list query passes a column string to JrData.GetList that ends with jr_med, jr_inj, jr_pt, jr_lab and jr_xray. The test matches this. Its first finished patient is seeded with jr_med = '1' and jr_xray = '1', and it expects the 약, 주사 and 방사 cells to read ●, blank, ●. For the second row it also checks that 약 is blank.

The fix is to stop requesting those five columns. I am dropping them from the select list rather than just hiding the grid columns. Hiding would keep fetching data nobody looks at, and it would keep the list tied to those jr fields. The rest of the column list, from jr_saup through jr_etc21, stays as it is. Because the status and payment columns come from those fields plus the sd join, they should not change. I still need to check the code that fills sprOutdg1 and remove whatever maps the order flags into cells. If it still reads jr_med and similar names from a row that no longer has them, it will probably fail. The spread's column headers for 약, 주사 and 방사 probably need removing too.

In the test, I stop seeding jr_med and jr_xray, rename it to FinishedList_ShowsJrRowsWithPayment, and cut the expected columns down to 구분 through 수납. The test should still pin down the order 00000003 then 00000004. It should confirm that the jr_dc = '1' row for 00000005 stays out of the list. It should also check that payment reads 완료 for 이영희 and 대기 for 박민수.